Two problems show up when MeshDeform.AlwaysScalable is enabled. First, an object without a "__GroupRoot" child crashes with a null reference in Update and LateUpdate, because the group root is rescaled without checking that it exists. Such objects should simply skip that rescale. Second, when a bone's position is blended with a weight, the current local position is blended against the raw, unscaled motion position. Blends are therefore wrong whenever UnitScale is not 1. Blended positions should come out consistent with the scaled transform space.

In the constructor, groupRoot is looked up with FindChild("__GroupRoot"), and it stays null when that child is missing. The existing comment even says Update and LateUpdate use it unguarded whenever MeshDeform.AlwaysScalable is set. There are three such spots: the one that resets scale around the skeleton transfer, the one that restores TotalScale after the hand conversion, and the one in the air-format mesh path under Visibility.Value. I want each of them to check that groupRoot is not null before touching localScale. I'll add that check at each site instead of creating a dummy transform, because a missing group root just means there is nothing to rescale. I'll also update the constructor comment to say those paths are skipped.

The blend bug sits in the position branch. When isBlend is set, the code lerps t.localPosition, which is already in scaled transform space, against v3Pos, which is still in motion units. Only afterwards does it multiply by UnitScale. So the existing position effectively gets scaled again, and the two ends of the lerp are in different units. The fix is to scale v3Pos into a Vector3 first and then lerp that with Vector3.Lerp against t.localPosition. The handedness flips on v3Pos still happen before scaling, so their ordering doesn't change. The non-blend result stays the same: v3Pos.vector3 * UnitScale. The comment describing when blending happens needs to be rewritten to match.

A test should check three things. A model without "__GroupRoot" and with AlwaysScalable on must run Update and LateUpdate without throwing. With UnitScale other than 1 and weight 0, a blended bone must keep its current localPosition. With weight 1, it must land exactly on the scaled motion position.